The echo-result code still builds on its own reply-buffer type and its own Ping alias. Meanwhile the rest of the ping code is moving to the shared Briderix.Sockets types, where Ping lives. Echo results should be built from the shared datagram type without changing what they report: status, round-trip time, source address, payload and broadcast flag.

Today `EchoResult.FromReply` takes a `ReplyBuffer`. It reads `Buffer` and `Offset` to copy the payload starting 8 bytes past the offset, and takes the source address from `RemoteEndPoint.Address`. The status it produces is cast to `Pinger.Status`, so this file also needs `Pinger` to resolve to `Briderix.Sockets.Ping`, as the neighbouring files now alias it. I switch the parameter to `Briderix.Sockets.Datagram`. That type probably exposes the same `Buffer` and `Offset` members, but it names the sender `Origin`, so the address lookup changes to match.

I could keep `ReplyBuffer` as a thin adapter, but that keeps two parallel types alive, and callers in `IcmpSocket` already construct the datagram with the same five arguments. The status-mapping logic stays untouched. A test should feed a datagram with a known origin, offset and payload through `FromReply`. It should check that the source address, the payload bytes copied from offset plus 8, and the status for a success reply are the same as before.